The stitching wizard still converts lengths through the old units helper, CtxUnits. The rest of the application is moving to the Galretia units helper for the same jobs: converting the scan inch, the 18-inch reference used for the second-pass offset, and the mil values sent to the scanner. While both helpers are in use, a user's unit preference could be applied inconsistently between the wizard and the other dialogs. The wizard should go through the same units helper as everything else, and its scan-area and offset results should stay exactly as they are today.

Today the wizard's oneInch property and its offset calculation call CtxUnits.Scan.ConvertToCurrent, converting 1 inch and 18 inches into the current scan unit. The code that fills the scanner options calls CtxUnits.Scan.ConvertFromCurrent to turn the offset, width and length into mils, each inside a checked int cast so an out-of-range value throws OverflowException. Other parts of the code base are switching to GalretiaUnits with the same method names and members: Scan, File, ScanEdit, Convert and CurrentUnits. So the change here is to swap the helper name and keep the arithmetic as it is.

I could have wrapped the conversions in a local adapter, but that just adds another layer over a helper the rest of the code already calls directly. A straight rename keeps the wizard in line with the viewer and the remote commands. The checked casts stay, and so does the unitType argument, Inch for the current-unit conversions and Mil for the scanner values. The comment describing the example split (maxWidth 24, wantedWidth 30) still has to hold. I still need to confirm that GalretiaUnits.Scan converts from the same current scan-unit setting CtxUnits.Scan did. If it reads a different preference, the offsets would change silently.

I also need to check that no other CtxUnits reference in this file is left behind, and that the namespace providing GalretiaUnits is reachable here without a new using directive. A test should pin down the scanner options for a two-pass scan: xOffset, width and length in mils for both passes, with a known maxWidth and wantedWidth in inches and in millimetres. It should also cover an oversized length, which must still throw OverflowException rather than wrap.